Account balances come out wrong, or the queries fail, depending on the user's date-style setting. The as-of-date balance and the from/to period balance both add up sales invoices, credit notes, purchase invoices and voucher lines up to a cut-off date. Year-end carry-forward depends on these totals, so a bad date filter carries wrong opening balances into the new year. The date filtering in these balance queries should work the same for every user, whatever their date-style preference. A balance should include exactly the documents dated on or before the cut-off, or within the range.

There are two balance routines, one as of a single date (dtime) and one over a range (dfrm to dto). Each builds four SQL strings: invoiceheader by custid, crnotedetail joined to crnoteheader by accid, recinvoiceheader by suppid, and bvdetail by accid. Each string filters with convert(date, column, style) compared against convert(date, 'literal', style). The style number is concatenated in from UserProfile.dateinc. The literal itself always comes from dtime, dfrm or dto formatted as "dd-MMM-yyyy".

That mismatch is the problem. The literal's layout is fixed in code, but the style used to parse it is a per-user preference, so the two can disagree. When the chosen style expects a numeric layout, the server is told to read a string like "01-Jan-2024" as something it is not. That can fail to convert or give a date other than the one intended. On the column side the style argument probably does nothing useful, because invdate, cnotedate and refdate are presumably already date or datetime values, and style only matters when converting from text. If dateinc is ever empty, the SQL probably becomes syntactically broken as well, though I would need to check how that value is filled. In every case, a user preference decides whether balances are right.

I plan to drop the style argument everywhere in these eight queries, on both the column and the literal side. That leaves plain convert(date, x), which still truncates datetimes to the day. A day-month-abbreviation-year string is unambiguous with respect to day and month order, so it needs no style hint.

The code suggests two other options. One is to keep dateinc and format the literal to match each style code, which would mean keeping a table of style-to-format mappings in sync with whatever UserProfile allows. The other is to pass the dates as typed parameters, since SQLQuery.GetRow already takes a parameter argument, currently null. Parameters are the better long-term direction, but they change the shape of every query here and the helper's parameter handling would need checking. Removing the style keeps the change local and consistent between the two routines.

There are edge cases to keep in mind. The month abbreviation comes from the current .NET culture and is read by the server's language setting. A non-English client or server could still disagree on names like "Jan", and that is worth a look separately. Bounds must stay as they are: <= for the as-of routine, and >= with <= for the range, so documents dated on the cut-off day still count. Because the column is converted to a plain date, time components on invoices or vouchers must not push a same-day document out. Other places that build the same convert(date, …, dateinc) pattern probably exist and should be reviewed for the same issue. The carry-forward code also depends on AccountOpening's UniqueID setting, which references "jrid", a name that is not a property of that class, and that needs correcting alongside this.

A test should pin down the year-end carry-forward end to end. Seed accounts with openings and bvdetail rows dated inside and outside the old year, run Account.CarryforwardBalance, and assert the exact new-year accountopening rows. A voucher inside the year must reduce the asset, and the balances must net into the profit account. A voucher after the year's end date must be excluded. Together these confirm that the date cut-off is applied correctly.